The local helper functions inside HidTransport64X's Open method have cryptic names (rw, de, de2FileName), so it is hard to tell what each one does when reading or debugging device opening. Give them descriptive names so the open sequence reads clearly, with no change in behaviour.

Open defines three local functions and calls them in order. The first is rw, which looks up the HID device by _vid and _pid through HidSharp and sets up the stream. Then, depending on whether _fileName is empty, it calls either de or de2FileName. de walks HidSharp's device list to match by vendor and product, and de2FileName calls CreateFile on _fileName to get an overlapped handle. The names say nothing about this. I'm renaming them OpenStream, OpenHandleByVidPid and OpenHandleByFileName, which match what each body does.

I'm keeping them as local functions rather than lifting them to private methods. They capture nothing unusual, but moving them would widen the change beyond naming. Because they are local, nothing outside Open can reference them, so only the three definitions and the three call sites need updating. The call order and the _fileName.Length == 0 branch stay exactly as they are. No behaviour changes, so no new test is needed beyond confirming that it builds and that opening by VID/PID and by file name both still work.